The "discard unsaved vocabulary?" prompt is written out three times: in New, in Open, and when the window closes. Each copy carries the same long message text and the same rule, which is to ask only when words are loaded and not saved. In Window_Closing the rule is written in negated form, so the three are hard to compare at a glance. Any change to the wording or the rule risks updating one copy and missing another. The rule should live in one place so all three actions behave the same. The user-visible behaviour must not change.

Today New_Click and Open_Click each test `lstWordsInVoc.Items.Count == 0 || IsSaved || MessageBox.Show(...) == Yes`. Window_Closing tests the negation, `Count != 0 && !IsSaved && MessageBox.Show(...) != Yes`, and then sets `e.Cancel = true`. The comments on Open and Window_Closing admit it is "the same rule". The message text, caption, buttons and icon are copied verbatim three times. The closing handler's version is the De Morgan negation of the other two. That is correct, but it is the copy most likely to drift.

I'll pull the positive form into one private method, MayDiscardWords, that returns true when the words may be dropped. The comment that now sits above New moves onto it as a doc summary. New and Open call it as their guard. Window_Closing uses `!MayDiscardWords()` to decide whether to cancel. I keep it as a bool predicate and don't fold the follow-up actions into it, because the three callers differ after the check. New resets fields and clears SavePath, Open shows a file dialog, and Closing cancels the event. Passing a callback would add nothing. Short-circuit evaluation stays the same: the message box appears only when the list has items and IsSaved is false, so an empty or saved vocabulary still never prompts.

Nothing outside this class should need to change. A test, most likely a manual check given the WPF MessageBox, should pin down three things. First, with no words loaded, New, Open and close act without a prompt. Second, with saved words, they also act without a prompt. Third, with unsaved words, each action prompts once. Answering No should leave the state untouched and keep the window open. Answering Yes should go ahead.